Clicking a physical part in the Scene window during simulation logs an exception, and this happens when the inspector panel is closed. The case is: the part is the first physical part selected since startup, its physics panel has never been shown, the top bar's Play has been pressed, and the desktop manipulator is switched off. The part should simply be selected, with nothing logged. A closed inspector should never react to the selection in a way that throws.

The inspector script calls Refresh once from its setup method after subscribing to FeaturesUpdated and EntitiesDataUpdated. After that it calls Refresh on every selection or feature change, even when its panel is closed. Refresh first deactivates and hides the editors it tracks in m_active. If the selection has entities, it then activates the header and the feature panels. With the inspector hidden, this builds and activates panels, such as a physics panel that has never been initialised, under an inactive hierarchy. That is probably where the exception comes from when a fresh physical part is picked in simulation.

I want a closed inspector to do nothing beyond tearing down what it already showed. Refresh should still clear m_active, so that closing the panel leaves nothing active. It should then return early when the selection is empty or when !isActiveAndEnabled. The refresh at setup moves to OnEnable, so opening the panel shows the selection as it is at that moment. That is why I keep the event subscriptions instead of subscribing and unsubscribing on enable and disable. I also update the Refresh summary so it says panels are shown only while the inspector is shown.

The test needs a part that was selected and then deselected before it is physicalised, so its physics panel was never shown. It saves the scene, presses Play and waits until the mode is SIMULATION and the mode machine is done processing. It then turns the manipulator off and clicks the part. It asserts that the selection is exactly that part and that no exception is logged.